When printing a document over Wi‑Fi, the copies field in the print dialog starts at 0, and pressing its down button keeps lowering the number into negatives. Zero or negative copies make no sense for a print job. The field should open at 1, and the down button should not go below 1.

The copies fragment sets `_valueEditText.Text` to "0" when the view is created. The down button's click handler parses the text with `int.TryParse` and subtracts 1 without any floor, so the value goes to -1, -2 and so on. An existing comment states that nothing clamps the value before it reaches the print call. The simplest fix follows those two spots: start the text at "1" and compute the decrement as `Math.Max(1, val - 1)`. I am not clamping text that the user types, and I am not changing the up handler. A floor on the down button alone leaves typed text untouched, so I will rewrite the comment to say that typed text still reaches the print call as it is. An unparseable value falls back to 0 in `TryParse`, so pressing down from it lands on 1.

The test works against the API 19 Wi‑Fi path with a printer listed in `mdns_services.txt`. It navigates to the document's Print entry, picks the printer, and presses Down once. It should show "1" in `#DecimalNumberValue` on the dialog screen, and "1" again after the press, which proves the floor holds. The test must restore `ANDROID_SDK_INT` and delete the temp directory even when it fails.